There is no automated check that unregistering the Excel Ignite add-in actually removes it from the host. After unregistering, the function category should be gone and calls such as Ignite_About should no longer resolve. Without a test, a broken unregister would go unnoticed.

The test class drives a host through a Cell helper. It takes arguments that look like a host switch plus a function name and its inputs, and returns what the cell shows. Existing tests call registered functions like Ignite with the "web" and "Json" arguments. Nothing exercises the unregister path, so I want a fact that runs the host with "--unregister" and checks two things. The category listing must not contain "Excel Ignite", and Ignite_About must evaluate to "#NAME?".

Order matters. Ignite_About probably shows a dialog that waits for a click. If unregister silently failed, calling it first would hang the test run instead of failing it. So I assert on the listing first, and a still-registered add-in then fails fast before the blocking call is ever made. I still need to check that Cell with only the switch and no function name really returns the category listing. The host side may need to support that.